The ranked-mode record on the client (PvP, boss relay, infinity) is loose. Its ranking lists start out null, and the getters hand back a throwaway empty list when nothing has been loaded, so anything added to what they return is silently lost. Any code can overwrite the two "last season reward waiting" flags directly, and the page counters claim page 1 of 1 before the server has sent a page. I want the record to always hold real, stable lists, to keep those reward flags changeable only through its setters, and to start with page numbers unset.

Today `ModeInfo` leaves `_RewardInfoList`, `_GuildRankInfoList` and the private `_rankInfoList` null until something assigns them. `GetRankInfoList` and `GetGuildRankInfoList` cover that with `?? new List<...>()`. Each call can therefore return a different empty list that the object never keeps. A caller that reads the list and then fills it ends up filling nothing. `_IsLastSeasonReward` and `_IsLastSeasonGuildReward` are public fields, so the existing `SetSeasonReward` and `SetSeasonGuildReward` methods are optional and any screen can flip the flags. `_CurPage` and `_MaxPage` start at 1, which looks like a page was loaded when none was.

My fix is to create all three lists when they are declared and have the getters return the field itself. That gives callers one stable instance. I am not keeping the null-coalescing fallback, because it is exactly what hides the lost writes. The two flags become private backing fields behind read-only properties that keep the names `_IsLastSeasonReward` and `_IsLastSeasonGuildReward`, so existing readers still compile. Writes have to go through the setters, and I move the setters up next to the flags. The page fields lose their default of 1 and start at 0, the same as the other counters. This matches the companion reshaping of `RaidInfo`, `ModeRewardInfo` and `PvpRewardInfo`.

Some edge cases remain. `_GuildRankInfoList` stays public, so someone can still assign null to it. That is why I keep the null check in `GetGuildRankInfoListCount`, although `GetGuildRankInfoList` would then return null. `SetRankInfoList` can probably also be handed null, and I need to look at its callers and at `GetRankInfoListCount`. Every place that assigns the two flags directly will now fail to compile and has to call the setters instead. I also have to look at any UI that prints `_CurPage` or `_MaxPage` before the first response, because it will now show 0 where it showed 1.

A test should pin down four things. A fresh `ModeInfo` returns non-null, empty lists. Repeated calls to `GetRankInfoList` and `GetGuildRankInfoList` return the same instance, so items added through one call are seen by the next. `SetSeasonReward(true)` and `SetSeasonGuildReward(true)` show up in the matching properties. `_CurPage` and `_MaxPage` start at 0.